The room lobby click handler no longer builds against the reworked constant-data classes. It still reads the old rank field for a friendship level's maximum exp and the old chair prop field for the feel-up rate, and both have since been renamed. It also imports several namespaces it does not use. The lobby should compile again and behave as before: the friendship prize box should appear once current exp reaches the level's maximum, and each seated chair should apply its configured feel-up rate.

Right now the handler looks up `m_Const_lstRank[iClientFriendShipLv].iRank_MAX_Exp`, casts it to Int64 and compares it with the client's current friendship exp. The prize box shows when current >= max. For each occupied seat with a non-negative `iChairID`, the handler copies `m_Const_lstProps_Chair[iChairID].bvb` into `m_vS_WD_ALLOC___SIT_CHAIR_Client_FeelUpRate[t]`. Neither field name exists any more. The props initializer now stores the incoming `Income_Value` argument in `Condition`, so `Condition` is the chair field to read. For the rank table, the rank's max exp probably now lives in `Bonus_BaseUnlock_Room_Exact`. I still need to check the rank initializer to confirm that before I rely on it.

I could add read-only properties under the old names so call sites stay untouched. I'd rather not. Sibling files are already moving to the new names (`dul`, `Not_Confirm`, `LockCost`, and others), and aliases would leave two names for the same value. So I'll point the two reads at the new fields. The Int64 cast, the >= comparison and the indexing stay as they are. I'll also drop the using directives this file doesn't need, including UnityEngine.UI, LitJson, GamaSDK and the GameStructData family. I'll keep UnityEngine, System and System.Text. Other files are dropping imports in the same way.

The edge cases I care about are the boundary where exp equals the max, such as 120 against 120, which must still show the box, and a negative chair ID, which must still be skipped before any indexing. A test should check that the prize box appears exactly when exp reaches the rank value, and that a seated chair's feel-up rate equals the Income_Value that chair was configured with.